In the legacy service uninstall path, the service's image path is copied into a variable named as if it held a service name, and that variable is then passed on as the assembly path. The code should say what it actually passes, so the uninstall logic is not misread. Behaviour must stay the same.

The code reads the ImagePath value from the service's registry key and strips the surrounding quotes to get RootPath. It then copies that into legacyServiceName and passes it as the first argument of the AssemblyInstaller constructor, which takes a file name. The name suggests a service name is being passed, but it is a path. Anyone reading the uninstall code could think the wrong value goes to the installer, or could later change it to pass a real service name. I will drop the alias and pass RootPath directly, since that name already matches what it holds.

Renaming the alias to something path-like would also work, but a second name for the same string adds nothing. Nothing changes at runtime, because the same string goes in. I should still search the method for any later use of legacyServiceName so nothing breaks. Since behaviour is unchanged, the useful test is that uninstalling a legacy service with a quoted ImagePath still hands the unquoted path to the installer.